The sales classification "change day" security function is registered with itself as its parent. That field is still null when its own initializer runs, so the entry ends up with no parent. It should sit under the sales classification report entry so permission hierarchies and menus group it correctly.

Today JSMS_REPORTS_GROUPS_SALES_CLASSIFICATION_CHANGEDAY is constructed by passing SecDefs.JSMS_REPORTS_GROUPS_SALES_CLASSIFICATION_CHANGEDAY as the parent. Static field initializers run in textual order, so at that moment the field still holds its default null. The existing doc comment admits this. The result is a function definition whose parent is effectively null, probably detaching it from the sales classification branch. The obvious intended parent is JSMS_REPORTS_GROUPS_SALES_CLASSIFICATION, declared directly above and already assigned by the time this initializer runs. I'll point the parent there and rewrite the comment to say so.

Nothing else in the file needs to move. The ordering already works, and the fix only depends on the classification entry staying declared first. I should still check whether anything elsewhere relied on the orphaned entry, such as stored permission paths. A test should assert that this entry's parent is the sales classification definition and is not null.